Several problems with rule users need fixing. Editing a rule user's Filter or PathScope and saving appears to work, but the changes are silently lost. Resolving a group whose nesting loops back on itself (group A contains B, B contains A) recurses without end. The static email alias and Exchange version caches are read and written from several threads with no coordination. The alias lookup fails outright when a user has no email address. Saves should keep Filter and PathScope, cyclic groups should resolve once each, and both cache lookups should behave correctly under concurrent use.

The update routine builds a data map from the rule user: Descriptor, Path, Options, LMDate and LMUser. The comment there says plainly that Filter and PathScope are not part of the update, so any edit to them on the object never reaches storage. The fix is to write both into the map, Filter as is and PathScope cast to short, and to change the comment to match. The cast is probably what the stored column expects, but I still need to check how the insert path writes PathScope so both paths agree. Filter can be null, and the map already accepts a null Descriptor, so null should be fine.

ResolveAllAD flattens a group by building a RuleUser for each member and calling ResolveAllAD on it. Nothing tracks which groups have been expanded, as the existing comment admits, so a cycle in directory membership recurses until the stack runs out. I will keep the public, parameterless ResolveAllAD and have it call a private overload that takes a list of visited group paths. In the Group case, that overload returns early if this._path is already in the list; otherwise it adds the path and expands the members. The member variable ru is typed as IRuleUser, so reaching the private overload means casting it to TableRuleUser.RuleUser. That holds because it is constructed as that type on the line just before.

Paths are compared case-insensitively, because directory paths that differ only in case refer to the same object. A HashSet with a case-insensitive comparer would be the obvious structure. The anonymous-delegate style in this file, though, suggests an older language level, so I will use a List with Exists. Group sizes make the linear scan acceptable. One list is shared across the whole traversal, so a group reached through two different parents is also expanded only once. That stops users in diamond-shaped nesting from appearing twice via the second branch, which I think is the right result. Only groups are recorded. The Exists check runs before the directory entry is opened, so a repeated group costs nothing.

The two caches are static dictionaries shared by every RuleUser in the process. The code does a ContainsKey check, then an Add inside a try/catch that swallows failures, then an indexer read. A plain Dictionary is not safe for concurrent mutation: a racing Add can corrupt its internal state, not just throw a duplicate-key exception. I will lock on each dictionary around both the lookup and the add-then-read block. I will not hold a lock across the directory query in between, because that query is slow and would serialize every lookup. Two threads may therefore both compute a value, but the first writer still wins and both return the stored entry. The swallowed Add stays, because that race is still possible.

The alias getter also calls ContainsKey with this._emailAddress, and that throws when the address is null. I will guard the lookup with a null check, and after computing the alias, return it directly without caching when the address is null.

Tests should check the following. Saving a rule user after changing Filter and PathScope and then reloading it returns the new values. Two groups that contain each other resolve without overflow, and each leaf user appears once. Reading the alias for a user with no email address returns without throwing. Parallel reads of the alias and Exchange version for many addresses complete, and each address keeps a single stored value.